When a save fails before its transaction has begun, for example because the database connection cannot be opened, the catch and finally blocks throw a NullReferenceException. That masks the real error. Failures should surface the original cause, with the query text where the method reports it.

In this method, the catch block calls SqlTrans.Rollback() and the finally block calls SqlTrans.Dispose() without checking anything. SqlTrans is probably only assigned once the connection is open and BeginTransaction succeeds. If anything throws before that, SqlTrans is still null. The Rollback call then throws a NullReferenceException in place of the wrapped exception, which carries the "Query Error:" text, and the exception thrown by Dispose in finally replaces everything. I'll guard both calls with a null check and leave the rest of the cleanup alone.

I'm choosing the guard over restructuring into using blocks because the same pattern sits in many methods across the business-rule classes. The sibling methods get the identical guard, so the fix stays small and uniform. Some sibling methods still need a look at their finally blocks.

A test should force a failure before the transaction exists, such as a bad connection string, and assert that the original exception comes through rather than a NullReferenceException.